On the cart page, network and server failures mostly go unnoticed. If loading the cart throws, nothing is shown. A failed quantity update is ignored. Removing an item while offline ends the handler with an exception, so the loading spinner probably stays on. A checkout that fails to connect says nothing. Also, when a reload finds the server's cart empty, lines from earlier loads stay on screen with the old total. Users should get a clear Vietnamese error for each of these failures, and an empty cart should actually appear empty. Otherwise people act on a cart that is wrong.

Today the cart load catches every exception and does nothing with it, and so does the checkout path. The quantity update sends `PostAsJsonAsync` to `/cart/update` and drops the response, so a 4xx or 5xx looks the same as success. The remove handler calls `/cart/remove` with no try at all. It is an async void handler, so a connection failure escapes it, skips the code after it that hides `loadingIndicator`, and leaves the item and the spinner on screen with no explanation. Other pages are getting the same treatment: the orders page's cancel handler and the category sidebar load now show `DisplayAlert` errors. I want the cart page to behave the same way.

For the load, I replace the empty catch with a "Lỗi" alert that includes `ex.Message`. I also fix the branch where the server reports nothing. Right now that branch only shows `labelMessage`, so anything already in `_cartItems` and in `CartService.Instance.CartItems` stays there, and the list and total go stale. I clear both collections, set `cvCart.ItemsSource` to null, and call `UpdateTotalPrice` before showing the message. The page's list and the shared cart service need to agree, the same way the remove path keeps them in step through `RemoveItem`.

For the quantity update, I keep the response and show an alert when `IsSuccessStatusCode` is false. I leave the rest of that tick-time send logic alone. For remove, I wrap the request and its success and failure branches in one try. The catch shows the message with `ex.Message` and falls through to the existing lines that reset `loadingIndicator`. Because the catch does not rethrow, I do not need a finally there. The existing non-success alert stays as it is. For checkout, the empty catch gets a "Lỗi kết nối" alert. The existing finally still handles cleanup.

Edge cases: with a failed remove, the item must stay in both `_cartItems` and the cart service, because nothing is mutated before the success check. On the load path, clearing the list also has to refresh the total, or the price label keeps showing an old sum. I should check that `UpdateTotalPrice` works on an empty list.

Tests should use the session's new offline switch. With the phone offline, tapping remove should log "[Lỗi] Không thể xoá sản phẩm: ", keep "Canxi Nano D3" on screen, and leave the loading indicator hidden. Back online, the same remove should succeed. Offline checkout should log "[Lỗi] Lỗi kết nối: " before the existing empty-cart failure check still produces "Đặt hàng thất bại". A case worth adding would empty the cart on the server while the page shows items, then reload and assert that the lines and the total are gone.